On the admin page that syncs a node's content from its parent, the error messages for a bad node (missing or NodeTypeId not 2) or a missing parent node do not reliably reach the user. Administrators should see these messages as a browser alert before the page stops.

Both validation branches call this.Alert with the message and then End(). My guess is that Alert queues a script to be written later in the page lifecycle, and End() stops the response before that happens. The admin then gets a blank or silent result instead of "结点信息不正确" or "父节点不存在". The page base class already offers ExecuteJsWidthEnd, which probably writes the script and ends the response in one step. The name looks misspelled but it is what the base class provides. So I'll pass it an alert('…') script with the same text. Neither message contains a single quote, so putting it inside the JS string literal is fine.

I'll keep the explicit End() after each call as a guard. It makes sure UpdateAllSyncContent never runs with a null m_NodeInfo or parentNodeInfo. I still need to check that calling End() after ExecuteJsWidthEnd has already ended the response does no harm. A test should request the page with an invalid m_nodeid and with a node whose InheritNodeID has no match. In both cases the response should contain the alert script with the right message, and no sync should run.